Stopping a local socket connection hangs when the connected client registered for events but stopped reading them. The event sender fills the socket, blocks in a write, and shutdown never completes. Stop (and so disposing the host) should finish promptly even with such a client.

Today Stop first takes _evSenderSyncRoot and shuts down the event sender, which includes joining its thread. Only after that does it close _client. If the peer no longer reads, the sender thread sits in a blocking socket write that nothing interrupts. The join then waits forever, and the close that would free it is never reached. Closing the client already ends a blocking ReceiveModel in Run through its exception paths. Closing it first should likewise make the blocked write fail, so the sender leaves its loop and the join returns. I would rather reorder than add a write timeout or abort the thread. The close is the signal both loops already react to, and a timeout would wrongly cut off slow but live readers.

The close keeps its try/catch and still logs failures with the HRESULT. I set _client to null before the sender block runs, so I still need to check that the sender writes through its own stream reference and does not touch _client. The test should connect a client with a small receive buffer, register for events, and flood it with large messages without reading. After a pause, it should assert that Dispose finishes within a bounded wait and does not hang.